The level-scaled ability power is computed from a protected base-power field that subclasses and other code can change. Once that field has been changed, the scaled value drifts and can compound. Scaled power should always be the ability table's power plus the owner's level bonus.

Right now the scaling method falls back to returning m_baseAbilityPower + m_owner.info.level * 10. m_baseAbilityPower is protected, so derived classes or later buff logic probably rewrite it at runtime. If so, the "base" no longer matches the table. Feeding it back through the formula could stack the level bonus or other modifiers. One option is to make m_baseAbilityPower private, but subclasses likely depend on writing it. Another is to audit every writer. Neither is as contained as keeping a separate private copy of abilityData.Power that only the loading code sets. The scaling formula would read that copy, and m_baseAbilityPower keeps its current meaning for everyone else.

The copy is set only in the else branch where abilityData.Power is loaded. I still need to check whether the other branch can reach the scaling formula. If it can, the new field would keep its default or a stale value. A test should raise the owner's level, change m_baseAbilityPower from a subclass, and confirm that the scaled result is still the table power plus level * 10.